The shake update in BushShakeScript's FixedUpdate works, but its locals are named num, num4, num5, num6, num7 and num2. Because of that, a reader can't tell the rotation step from the tilt check or the scale step without tracing every line. I'd like those locals to have names that say what they hold, with behaviour left exactly as it is. The same cleanup is going through the other scripts, so this one should read like them.

FixedUpdate steps the z euler angle by Time.deltaTime * angleSpeed / 4 and writes it back. It then reads the angle again and folds anything over 100 to 360 minus it, to get the distance from upright. If that distance is over maxAngle, it flips angleSpeed. After that it grows genScale by Time.deltaTime * scaleSpeed and sets localScale.x and localScale.y to startScale * (1 - genScale), each through its own temporary. The numbered names hide which value is an angle increment, which is a tilt magnitude and which is a scale step. I'll use angleStep, angleZ, tilt, scaleStep, scaleX and scaleY.

I considered merging scaleX and scaleY into one value, since they compute the identical expression. I'm keeping them separate so this stays a pure rename with no chance of changing how the transform is written. The existing comments on the 355-to-5 fold and the scale reversal already match the new names. The conditions stay in their negated forms, such as !(tilt <= 100f), so any NaN behaviour is untouched. No other code reads these locals.

A test, if anyone writes one, should pin down three things. With angleSpeed positive, the sign flips once the folded tilt exceeds maxAngle. An angle of 355 counts as a tilt of 5. X and Y scale stay equal after each step.